When a form save through DoInsertUpdateCancel is refused by the database, for example because the table name is wrong, the edited or newly added row is marked as saved anyway. The user's work then looks committed when it is not, and pressing cancel cannot undo it because nothing is left pending. A refused save should leave the row exactly as it was, Added or Modified, so the user can fix the cause and save again or cancel cleanly. The transaction variant should also report the new identity key on insert, and the tests should check that refused statements return 0.

Today the save branch of DoInsertUpdateCancel finds the current row through the BindingSource, takes its index, and calls _ds.AcceptChanges() before it calls DoInsert or DoUpdate. From then on the row is Unchanged whatever the database says. If the statement fails, DoInsert or DoUpdate logs the error and returns 0, but the row already looks saved. A later "cancel" has nothing to reject, so the form keeps values that never reached the table. On the identity path it is worse: the code writes retInt into the _whereField column with no check, so a failed insert stamps 0 into the key and accepts that too.

The fix is to run AcceptChanges only after a call that returns something other than 0, and to guard the identity write-back the same way. I also considered keeping the early AcceptChanges and restoring the row on failure, but once changes are accepted the original version is gone, and RejectChanges can no longer bring it back. Copying the row values before the call would work, but it duplicates what the DataSet already tracks. Moving the accept is smaller and leaves the row state to the DataSet. For the Modified branch I need to confirm that DoUpdate still builds its WHERE from the edited values. The current-version read does not depend on AcceptChanges having run, so the behaviour the old comment describes should not change. The comments there need rewording to match.

The transaction variant, DoInsertUpdateCancelTA, has the same early accept and gets the same treatment. While in that code I want its identity insert to behave like the plain one. The current tests expect DoInsertUpdateCancelTA and DoInsertTA to return 1 on an identity table, which reads like a row count. They should return the new key, and the form variant should write that key into the row, as DoInsertUpdateCancel already does. In the transaction test, the third row should come back with key 3, and the later rolled-back insert should return 4.

There are a few edge cases. The Modified branch only runs when no row is Added, so the two branches can be reasoned about separately. A save with no pending changes still returns 3, the same as a cancelled edit. Cancel must now find the rejected row. For a Modified row, cancel returns 3 and the row stays in the table. For an Added row, cancel returns 4 and the row is dropped. The refused case relies on DoInsert and DoUpdate catching the database error and returning 0 rather than throwing. I should check that DoDelete and the _WOC, _DataRow and TA forms do the same.

Separately, InitRecord leaves Int64 and Single columns, and also TimeSpan and DateTimeOffset, to the default branch, which assigns an empty string. The integer and float types should get zeros, and the time types should start as DBNull like DateTime. The config readers leave their StreamReader open if Load throws, and they fail on a child node without a key attribute, such as a comment. Both are small enough to fix alongside.

The tests should pin down several things. A form save against a missing table returns 0 and leaves the edited row Modified, and cancel then returns 3. A new row whose save is refused stays Added, and cancel returns 4 and leaves one row. Every update and delete entry point, including the connection-string and transaction overloads and the closed-connection _WOC and _DataRow forms, returns 0 when refused. The transaction insert paths return and store the new identity value. The header comment of the test file should describe these cases.